The stage scene lacks the bars that UiToolBarManager arranges. The menu button and the room name sit loose at the top instead of in a top bar. There is no footer banner and no bottom bars, and the scene never loads UiToolBarManager, so the stage screen cannot be laid out like the other screens. The review popup has a second problem: its buttons and close button sit over other controls, so a tap that dismisses the popup can also trigger whatever lies underneath. The stage scene should provide what the toolbar manager expects, and popup taps should land on nothing else.

Right now the stage scene places BtnMenu at (600, 920) and StageName at (120, 920) as root objects. It makes no footer banner, no bottom bar anchors and no UiToolBarManager. The review popup's buttons sit at y -100 relative to each pop, and btn_hrp_close sits at (260, 400) relative to hint_review_pop. That parent starts off-screen at y -2000 and is probably brought on screen when a hint review is shown. UiToolBarManager probably finds its bars by name, as the scripts here do, so in this scene it would have nothing to work on.

For the top bar I will create a parent object at (320, 960) and hang BtnMenu and StageName under it. Their offsets, (280, -40) and (-200, -40), give back exactly the world positions they have today. The default layout then stays the same, and the manager can still move the whole bar as one. For the bottom I will add a FooterBannerBase sprite across the bottom 100 pixels, plus two anchor objects at (320, 0) that carry a UIAnchor, each holding an empty bar at zero offset. This differs from the stage select scene, which uses ToolBarManager with a plain BottomToolbar at y 100. I follow UiToolBarManager's anchored form because that is the script this scene uses, though what exactly it looks up still needs a look. I register UiToolBarManager ahead of the other scripts, probably so it exists before anything else asks for it.

The popup problem comes from ordering within a frame. A tap that hides the popup is still seen by scripts that run later in the same frame, so whatever sits beneath the button gets the tap too. I could reorder the scripts or consume the input. Both would touch code in many places and stay fragile. Moving the buttons to empty space is simpler. The three pop buttons go to y 375 relative to each pop, which is above the rooms. The close button moves to (-280, 380), clear of the top bar. Where that space falls on screen depends on where the popup is placed when shown, so I will check it against BtnMenu, StageName, UpscreenCloseBtn at (520, 880) and ItemUpscreenCloseBtn at (440, 880).

The edge cases are pop1, which has two buttons instead of three, and the close button, which sits on a different z than the pop buttons. Each needs its own check that no collider lies under it. The bottom bars start empty, so UiToolBarManager must cope with a bar that has no children.

A test should pin down four things. BtnMenu and StageName keep their world positions. UiToolBarManager finds the top bar, both bottom bars and the footer banner without nulls. With the popup shown, tapping each pop button and the close button hits no other widget in the same frame.